Nothing in the popup tests covers a mail that carries an attachment. We need a test that checks that reading such a mail shows its text, grants the jewels exactly once, and that deleting it closes the popup and removes the mail on the server side. This guards against regressions in mail handling.

The existing popup tests check visibility and closing behaviour, but none go through the mail flow. PopupController.ShowMail takes a mail id, a second argument I can pass as null, and a completion callback. I want one test that opens mail 1 through it, waits for the m_PopupItemMail popup to become active, and checks the label text. Then it checks GlobalInstance.currency.jewel, which should be 15 once the attachment is received. Pinning the exact value catches double-granting, assuming the test fixture starts the player at 10 jewels; I still need to confirm that.

Next the test presses the delete button, index 1 on the popup. It waits for the callback to set a flag and asserts that PopupController.visible is false. The popup closing is not enough evidence that the mail is gone. So the test also calls NetworkService.APIMailInfo, waits for NetworkService.done, and asserts that ParamMailInfo.mail is 0. No production code needs to change, only this test.